When the boolean getter cannot parse a node's text, for example "1.5", it returns false instead of the caller's default. The other getters fall back to the default on a parse failure. This one should too, so callers get consistent and predictable results from bad config values.

The boolean getter tries several interpretations of the node's InnerText. When Double.TryParse succeeds, it then calls Convert.ToInt32 on the same string. A decimal such as "1.5" passes TryParse but makes ToInt32 throw. That exception goes to the catch block, which sets retVal to false and then records an error in errMsg. The existing comment admits this breaks with the other getters, which return the default value on failure. The cause is that hard-coded false. A caller who passed defaultVal true silently gets false for a bad value.

The smallest fix is to assign defaultVal in the catch, so every parse failure falls back the same way. I'll keep the errMsg entry as it is, and update both comments. I could also have stopped the throw by parsing through the double, but that would quietly change how decimals are read, and I don't want that here. A test should pin down that "1.5" returns true when defaultVal is true and false when it is false, and that an error is still recorded.